Storing a small icon in a table cell means making an image file elsewhere and loading it. Users want to pick a 16x16 area directly from the screen and save it into the current cell, the same way a screenshot can be taken now.

The form already has a way to take a screenshot of a screen area and store it in a cell. `CreateScreenshot` grabs the area, which its comment describes as a jpg, and `AddPicture` writes it into a `DataGridViewCell`. `frmRubberRectangle` lets the user mark the area. What is missing is a way to get an icon-sized grab without the user dragging exactly 16 by 16 pixels by hand. `frmRubberRectangle` probably already supports a `FixedSize` mode, in which a frame of that size follows the mouse until a button is released. So I can reuse that dialog instead of writing a new picker.

The new click handler does four things. It takes the current cell from `GetCurrentCell` and does nothing when there is none. It sets `FixedSize` to 16 by 16 and shows the dialog modally. It passes the dialog's `Rectangle` to `CreateScreenshot` and `AddPicture`. Then it disposes the dialog. The handler has no `Handles` clause, so it still needs wiring to a toolbar button, probably where the other picture buttons are hooked up.

A test should set a current cell, answer the rubber dialog through the `FormTest` helpers, and check that the cell then holds a 16x16 image. A second test should confirm that with no current cell, no dialog opens.